The project-finance portfolio stats output wrapper still reaches into the coordinate type's raw `row_` and `col_` members whenever it places values in the grid. The output modules next to it already use the `Row` and `Col` accessors on `TopLeft`. The coordinate type is being cleaned up alongside this, so the wrapper needs to go through the same accessors as everything else. Every portfolio summary value, per-asset column and distribution table must still land in exactly the same cells. The named-range sizes used when reading results back must also come out the same.

This wrapper writes project-finance portfolio statistics into a grid keyed by named coordinates from `coords_`. The summary block puts Notional, NumOblg, NumAssets and the other fields at row offsets 0 to 15 from `c.TopLeft`, with ModelVersion at offset 16. The per-asset loop writes one row per asset, offset by `assetCnt`, for issuer ID, asset ID, notional, seniority, region, maturity and the `Aout` fields. The country, WAL, base RR, rating and amortisation distributions are written row by row from `offSet`, some in two columns and the country one in three. On the read side, each distribution array is sized as `c.BottomRight.row_ - c.TopLeft.row_ + 1`. Every one of these grid accesses reads the `row_` and `col_` members directly.

That direct access is the problem. Other output code, such as the portfolio stats module, already indexes with `loc.TopLeft.Row` and `loc.TopLeft.Col`, and the simulation summary indexes with `cpAux.TopLeft.Row`. Elsewhere, `TopLeft.Item(coords_.FirstCell)` is also being renamed to `RelativeTo`. So the coordinate type's public surface is probably settling on properties, and this file is one of the places still tied to the old member names. I want every `TopLeft` access here to use `Row` and `Col` so the wrapper matches its neighbours and no longer depends on the underscore members.

I am keeping this a mechanical rename. The offsets, the `If ... >= 0` and `IsNot Nothing` guards, the `offSet` and `assetCnt` increments, and the chart counters stay exactly as they are. I considered reading each `TopLeft` into a local first, but it buys little here. A straight swap keeps the row offsets next to the comment that ties them to `getPFPtflProperties`, which makes it easy to check that writer and reader still agree.

The main risk is semantic rather than syntactic. `Row` and `Col` need to return the same values that `row_` and `col_` held, with the same base. If either one translates, for example to one-based sheet coordinates or relative to `FirstCell`, every cell would shift silently. I need to confirm this in the coordinate type before relying on it. The arrCnt calculations are similar. Only the `TopLeft` term changes, and `c.BottomRight.row_` is still read directly, so that member's accessibility and its agreement with `TopLeft.Row` need checking. The comment's example, rows 10 to 29 giving 20 slots, only holds if both ends are in the same base.

Other places also need attention. Any remaining `row_` or `col_` use in this file outside the visible paths, such as `getPFPtflProperties` and `WriteToXML` reading the offsets back, should be found and checked against the write side so that both keep using the same coordinates. The sibling modules' `RelativeTo` rename and the `For Each ... As SISPair` typing are separate cleanups and don't affect this file's logic.

A test should fill `xmlInput` with a known PF portfolio and check the results cell by cell. The values are Notional at offset 0 through Foreclosed at 15, ModelVersion at 16, per-asset rows at `TopLeft.Row + assetCnt`, and distribution rows starting at `TopLeft.Row`. Country rows with `cd.v` of zero or less should be skipped. The fixture should also include the cases where a field is not written: a negative numeric and a Nothing string should leave their cells untouched. It should also assert that `setParTotalPF` receives a non-negative Notional. It should confirm that each distribution array's length equals the named range's row count, and that a write-then-read round trip returns the same values, with `PtflWARalpha` upper-cased.